This file no longer builds against the current shared libraries. The line-item collection on the line-item manager no longer feeds straight into a typed stack, the programming point that runs before a copied line item is updated now returns a differently named result type, and a PerformanceData reference no longer resolves to one type. I want the file to compile again without changing behaviour: line-item walks, the price-override handling and the copy flow must work exactly as they do now.

The code builds a Stack<clsLineItem> straight from lim.LineItems in two places: the walk that fills PONumberToRRAllowed and the loop that runs while changeLine holds. That constructor needs an IEnumerable<clsLineItem>. The collection probably now exposes only non-generic enumeration, which fits the StockUnitConfigurator code that has to cast lim.LineItems[0] to clsLineItem. The copy path also stores DuringCopyLineItemBeforeUpdateWithOutput's result in DuringCopyLineItemBeforeUpdateReturn, and that name no longer matches what the method returns.

For the stacks I'll adapt the sequence with Cast<clsLineItem>() from System.Linq, so the Stack type and the code after it stay as they are. I choose Cast over OfType because OfType would silently drop any element that isn't a clsLineItem and skip it in the walk. Cast throws instead, which is closer to the current strongly typed expectation. The stack still pushes items in enumeration order, so pop order, and therefore processing order, stays the same. For the programming point I only change the declared type to DuringCopyLineItemBeforeUpdateResults. The flags read from it and the continueCopy logic stay untouched, but I still need to check that the renamed type exposes the same members. PerformanceData is probably now ambiguous between namespaces, so I'll pin it with an alias to ZALDETIA.CommonLibrary.PerformanceData rather than qualify every use. Other projects need similar fixes, such as the extra arguments on UpdatePKToLatest and fully qualified type names.

A test should confirm that both walks visit the same line items in the same order as before, including nested sub-items. It should also confirm that a copy suppressed by a programming point or cancelled at the price-override prompt still stops or continues as it does today.